The event-sending overloads in the Dordevel analytics facade take parameters named p1 through p5. The first is actually the event name and the rest are event parameters, but the names say nothing about that. Callers reading IntelliSense or using named arguments can't tell which argument is the event name. The same vague naming runs through the analytics manager, the abstract analytics wrapper and the Amplitude implementation. I want the parameters to describe what they carry: the event name first, then the numbered event parameters. Runtime behaviour and overload resolution must stay exactly as they are.

Right now the facade exposes ten SendEvent overloads. They come in pairs for one to five strings, and each pair has a single-network version that defaults to AnalyticsNetwork.Amplitude and a params AnalyticsNetwork[] version. Every one forwards straight to _analyticsManager.SendEvent with the same arguments. The strings are called p1, p2, p3, p4 and p5. Further down the chain, the Amplitude wrapper makes clear what they mean. The first string goes to Amplitude.Instance.logEvent as the event name. The remaining strings become dictionary values under the keys "parameter 1" through "parameter 4". So p2 is really parameter 1, p3 is parameter 2, and so on. That off-by-one between the identifier and the key it lands under is the confusing part.

The fix is to rename: the first string becomes name, and the following strings become parameter1 through parameter4, which lines up with the "parameter N" keys Amplitude receives. I'm not merging the overloads into one method with a string array or optional parameters. The code as it stands deliberately keeps a fixed set of arities that mirrors the abstract wrapper's methods, and changing that shape would break resolution at existing call sites. A pure rename keeps every signature's types and order intact. The name also matches neighbouring methods like SendEventIfAppLegal and the dictionary overload in the interface, which already call their first argument name.

One edge case matters here. In C#, parameter names are part of the public surface only for callers using named arguments. Any call site written as SendEvent(p1: ..., p2: ...) will stop compiling, so I need to search the project for named-argument uses of p1 through p5 against these methods. Positional calls are unaffected. Overload resolution between the default-parameter and params versions depends only on types, so it stays the same. A call with just a name still binds to the single-network overload with the Amplitude default, as before. Because the interface declares the single-argument SendEvent, the implementing class should use matching names too, or named arguments would differ between calls through the interface and calls on the class.

For consistency, the rename has to reach every layer: the interface in the Dordevel namespace, this facade, AnalyticsManager, AbstractAnalytics and its abstract overloads, and every concrete wrapper that overrides them. AmplitudeAnalytics is one of these, and there are probably others for additional networks that I still need to check. Overrides don't have to repeat the base parameter names to compile, but leaving them mismatched is exactly the kind of confusion I'm trying to get rid of. The dictionary keys "parameter 1" through "parameter 4" must stay byte-for-byte identical, since existing Amplitude dashboards depend on them.

The only logic I'm touching is the argument lists, and only their spelling. The loops in AnalyticsManager that match analytics.type against the target network, and the params loop that fans out per network, keep their structure. I want to be careful not to accidentally reorder the arguments while retyping them.

A test should pin down that behaviour hasn't changed. For each arity, a fake wrapper should receive the event name and the parameters in the same positions. A call with only a name should reach just the Amplitude wrapper. A params call with several networks should reach each one once. For the Amplitude wrapper specifically, the test should check that the dictionary keys are still "parameter 1" onward and that each holds the right value.